Several GeneXus Security API procedures route results from helper calls through throwaway temporary fields. The value is copied into the temporary, passed by ref or out, then copied back. The application lookup via gamgetcacheapplicationdata is one case. This adds noise and extra allocations, and it hides which variable the callee actually fills. I want these call sites to pass their real variables directly, with the same behaviour and error reporting as today.

Right now, when any of AV20AppId, AV21AppGUID or AV22AppClientID is set, the procedure copies AV15Application into GXt_SdtApplicationSDT1. It passes that by ref to gamgetcacheapplicationdata and assigns the result back before checking for an empty gxTpr_Guid. Initialization also builds a separate SdtApplicationSDT just for the temporary, and the class keeps a private field for it. The temporary adds nothing: AV15Application is an assignable private field of the same type, so it can be the ref argument itself.

With a ref parameter the callee sees whatever the caller held, and the caller gets back whatever the callee left. Passing AV15Application directly gives exactly the same observable state as the copy-in/copy-out. The only thing lost is the extra object built at initialization, which was overwritten by the copy from AV15Application on the first use. Nothing else refers to GXt_SdtApplicationSDT1 in this file, as far as I can tell, so I remove its declaration and its initialization together with the call site. If other references turn up, they need a look first. The same pattern appears for out arguments with gamgetcache and gamgeneratetoken. For out, the seed value before the call is irrelevant, so dropping the pre-copy is also harmless.

A test should pin down the error 39 paths. Lookups that return an empty GUID still take the "not found" branch, and a populated application still reaches aP1_Application unchanged. A case where no identifier is given should confirm the lookup is skipped as before.